Character names come from a `UnicodeNames` table, but nothing fills that table today, so a code has no readable name. I want the names loaded from the Unicode character database file kept next to the program. Then characters in the tables and dialogs can be identified by their official names.

Right now the name lookup only returns an entry from `UnicodeNames` when one is present for the code. Nothing puts data into that array, so every character falls back to the default string. The Unicode Character Database already gives the names in a simple format. Each line is semicolon-separated, with the code in hex first and the name second. So I'll add a static loader, `InitUnicodeNames`. It reads UnicodeData.txt from the assembly's own folder, which is the same approach the import dialog uses for CustomCharacters.txt. For each line it parses field 0 as hex and stores field 1.

Codes at or above the array length are skipped, so planes past the table size do nothing instead of throwing. Range markers such as "<CJK Ideograph, First>" get stored as-is, which is acceptable for now. Somewhere at startup still has to call the loader; I need to check where that belongs. A test should confirm that a known code like 0041 gets its name and that an out-of-range code is ignored.